The Excel-export handlers in this report script cast the sender to the framework `Text` component, then cast it again to Stimulsoft's `StiSimpleText` or `StiText` every time they read `Text.Value` or set `TextFormat`. The same handler body is copied across nine totals cells. The casts make the handlers hard to read and hard to compare, and they hide the fact that nothing differs between them. Related reports have the same extra casts on their text fields. Please remove the noise from these handlers. Excel export must keep its current behaviour: the same values, the same decimal counts and the same number formats.

Each `TextNN_GetExcelValue` handler here has the same body. It casts `sender` to `EBP.Framework.Windows.Report.BandReportServices.Components.Text` and stores it in `text`. It returns early in effect when `Text` is null or its `Value` is blank. It strips char 160 from the value and puts the result in `e.Value`. It finds the first comma and counts the characters after it as `decimalNumber`. It then sets a new `StiNumberFormatService` built with that count. Each use of `text` goes through a fresh cast to `StiSimpleText` (for `Text`) or `StiText` (for `TextFormat`), so one condition line holds the same long cast twice.

These casts are upcasts. The local is already the framework `Text` component, which probably derives from `StiText` and, through it, from `StiSimpleText`. If so, `text.Text` and `text.TextFormat` resolve directly, and the casts add nothing except length. The handlers in the related reports point the same way: they write `((StiText)Text36).TextFormat` or `((Text)Text43).TextFormat` on fields that are probably typed so that `TextFormat` is reachable without a cast. I plan to drop the casts everywhere and access the members directly on the typed variable.

I could instead pull the repeated body into a shared helper that all nine handlers call. The duplication calls for it. That would be a structural change, though, and it would still need a check that the report designer and script compiler accept it. This task is only about readability with identical behaviour, so I keep each handler as it is and only simplify member access. The explanatory comments in the first handler stay as they are, because the logic they describe does not change.

The case I need to check with care is member hiding. If the framework `Text` class declares its own `Text` or `TextFormat` with `new` rather than inheriting them, then calling through the framework type reaches a different member than calling through the Stimulsoft base. The value read or the format written could then change without any error. I need to look at that class before I remove the casts. If it only inherits these members, the compiled calls bind to the same properties and the behaviour is the same. The existing logic keeps its other traits exactly. A text that uses "." as its decimal mark still gives a count of 0. A value with no comma still gives 0. The decimal count is still read from the original text rather than from `e.Value`. I am not trying to fix any of these here.

Besides the nine handlers in this file (Text77, 78, 79, 72, 73, 74, 83, 84 and the first one), the same cleanup goes into the companion reports. There, the `GetValue_End` and `GetExcelValue` methods for `Text2`, `Text5`, `Text15`, `Text36`, `Text43`, `Text45` and `Text55` call `TextFormat.Format(CheckExcelValue(...))` through a cast. Each of those fields needs a check that its declared type exposes `TextFormat`, or the script will fail to compile when the report loads.

A test should export each affected report to Excel and compare the result with what it gives today. A cell shown as "1 234,56" should still export without the non-breaking spaces and with a two-decimal number format. A total with no comma should still get zero decimals. A blank or null total should leave `e.Value` and the format untouched. Each report script should also still compile when the report is loaded.